In the client selection window for sending invoices, once the user clicks a column header to sort the list, a new search breaks. It fails, or it leaves rows incomplete or out of order. The list should always hold every row with all its columns, sorted by the column the user picked, so that users can re-sort and search again.

Right now BuscarDAtos adds each row to ListaClientes with only the code text, through Items.Add(Codigo). It then sets the colour and appends the name, date, document, email and PDF subitems to a row already in the list. A column click probably installs a ListViewItemSorter, though I still need to check that handler. With a sorter in place, the ListView compares the new item the moment it is inserted. At that point the item has no SubItems(1), so the comparer either throws or places the row by empty data, and the subitems added afterwards never cause a re-sort. The fix is to build the ListViewItem fully, colour included, and add it only at the end. I prefer that to dropping the sorter during the search or calling Sort() afterwards, because it keeps the user's chosen column and needs no extra bookkeeping.

The test searches November, invokes the protected OnColumnClick through reflection for the "Nombre" column, then widens the search to December. It checks that each row has six subitems and that rows come ordered by name, including the duplicate Ferretería Alba. For a failure to reach the asserts, the dialog helper must close a dialog whose action throws. It must also answer a form shown again after closing.